The XactNet view model that connects, uploads, creates smart-object requests and runs data transfers has fallen out of step with the shared data layer. Enum members, a resource string and several method signatures it relies on now go by different names or take out parameters instead of ref. The request presenter already sends the new request-type values, so the project no longer builds cleanly, and request types chosen in the UI may not reach the right branch. The view model should use the current shared names and signatures, with no change in behaviour.

Today this view model uses the older vocabulary throughout. The request switch branches on RequestObjectType.Estimate, ProgressEstimate, MaximumToDate, Valuation, PreviousLoss, LanneraItems and XMPlus, and writes requests into DirectoryType.OutBasket. The connect path builds ProtocolParams with UploadDownloadStyleEnum.BothWays or Receive, and ConnectionParams with OutboxFlagEnum.OnlyOutbox and SmartObjectTypeEnum.Any. Estimate.Get, IniFile.GetValue, IAppDatabase.Connect, IsValid and ChangeProfile are all called with ref for their result or reason. A missing server directory is reported through RS.COULD_NOT_FIND_DIRECTORY.

The cause is that the shared definitions were renamed around this file. The request presenter now fills its list with CompletedEstimateRequest, CollaborateAsgnRequest, CompletedValuationRequest, PrevLoss and CompletedQREstimateRequest. The request-data presenter switches on those same names. So this switch has to use them too. Otherwise it does not compile, and once it does, a request picked in the UI has to land in the matching case. The methods that now take out need out at the call sites. That is a compile issue only: estRec is still set to null first, and the existing && estRec != null guard is kept.

I considered adding aliases for the old enum names so that this file could stay as it is. I rejected that. It would leave two names for each meaning, and the presenters have already moved to the new ones. The better fix is to map each old member onto its new counterpart, keeping the logic around each one the same. ProgressEstimate maps to CurrentEstimateRequest, and it is still the only value that sets isProgress. MaximumToDate maps to CompletedQREstimateRequest, and it is still the only value that adds the "QR" ClaimType property. RoofMeasurements stays. XMPlus becomes PropertyMeasurements, which still sets the first RoofMeasurementUpdate argument, and SmartObjectOperations.Request becomes REQ. The PrevLoss case still treats a request with a null Record as a failure.

Several of the mappings are judgement calls that I need to confirm against the enum definitions:
- BothWays/Receive to Both/Download
- OnlyOutbox to Outbox
- SmartObjectTypeEnum.Any to Unknown
- CalcTypeEnum.SpaceNeeded to UseNMOnly, at both upload sites
- TransferSelectionEnum.Any to None in DataTransfer
- AvailableEnum.FileTransfer to DataTransfer for the drop check
- XfrDataType.Price to PL
- COULD_NOT_FIND_DIRECTORY to ECS_ERR_CANNOT_FIND_PATH

The drop check should still refuse when the transfer right is missing or UseClient is available. Both RequestPL overloads will pass TransferSelectionEnum.PriceList where they passed XfrProfiles. That matches what the method name says it does, but the transfer configuration should be checked to make sure it opens on the price-list selection.

Other callers of these renamed members probably exist elsewhere and need the same treatment, though the message smart-object view model already uses the new names. I will search the solution for every remaining old name. With out parameters, the callee must now assign reason or errorReason. After a failed Connect or IsValid, the message returned is whatever the callee wrote, so I should check that those methods still set a useful reason on failure.

Tests should pin down the request switch:
- Each of the presenter's values creates the right request type in the Outbox directory.
- isProgress is true only for CurrentEstimateRequest.
- The QR claim type is added only for CompletedQREstimateRequest.
- A PrevLoss request with no record counts as a failure.

Beyond the switch, tests should check that RequestPL configures a price-list transfer, and that transferring XfrDataType.PL sets mustRefreshPriceList while Project sets mustRefreshProjects. They should also cover the drop guard, and check that a missing server path returns false with the new path-not-found message.